In the shared pay method enum, the company form's AMS check names (RegularPayment and OtherPayment) sit between the gateway reconciliation names and the control panel's auto-pay names. They should come after the auto-pay group instead. Every name must keep its current value.

Right now the enum's alias section opens with the gateway reconciliation names, UNINITIALIZED and ConvergeOnline. Next come RegularPayment and OtherPayment, which map to Check and Other. The control panel's auto-pay names come last: NORDABEX_PaymentServices and UPI_ACH map to Draft, and NORDABEX_Recurring and VirtualTerminal map to CreditCard. Each alias is set to another member, never to a bare number, so moving a line cannot change any value. I am only reordering the block and moving each comment with the names it describes. VirtualTerminal needs a trailing comma now, and OtherPayment becomes the last member with no comma.

Declaration order can still matter in a few places. Enum.GetNames, Enum.GetValues, and ToString on a value that several names share might behave differently. Any code that reads these names by reflection or binds them to a list still needs a look. A test should pin down that RegularPayment equals Check, OtherPayment equals Other, and the other aliases keep their targets.